The post-battle screen can throw a null reference when it opens without a battle director or without a loaded profile, as in debug or mocked setups. It should open cleanly in those cases and skip only the parts that need the missing data.

Right now the screen has a profile check, but only part of the profile-dependent work sits inside it. ResultVoice is started there without checking director, even though the voice line needs the director to know the result. TryShowRateGamePrompt sits outside the check, and its own comment admits it reads Session.Instance.Profile and simply assumes a profile exists. Near the end, LastBattleWonInCurrentSession is written through Session.Instance.Profile and director.UserWon with no guard at all. This is the one place that dereferences director directly, while the lines around it already check director != null.

Rather than return early when either is missing, I keep the screen's other setup running, such as hiding TroopGrid and wiring the restart button. I start ResultVoice only when director exists and move the rate prompt inside the profile block. The record write goes behind Session.HasProfile, and a missing director counts as a loss instead of skipping the write. A test should open the screen with no profile and with no director and check that nothing throws. With a profile but no director, it should check that the record ends up false.